The GetNextKey walkers in these collection types behave differently from GetNextAssoc. GetNextAssoc resets rPos to 0 once it passes Count, but GetNextKey never checks rPos against Count, and its doc comment admits the gap. Callers that use either method in a position-driven loop should see the same end-of-walk signal, so the key-only walkers need to match GetNextAssoc.

Each GetNextKey variant I'm touching works the same way today. When the enumerator yields an entry, it increments rPos, copies iEn.Key into Key, and returns. It sets rPos to 0 only when the enumerator is exhausted. It never compares rPos with Count, so a caller whose loop depends on the same bound that GetNextAssoc enforces gets a position that can run past Count. The summary comment on the first one says this outright, calling it "unlike GetNextAssoc". That difference is the inconsistency to remove, not a feature to keep.

The smallest fix is to mirror the existing rule. After rPos++ and the Key assignment, if rPos > Count, set rPos to 0 and return. The normal exhausted-enumerator path stays as it is. I apply this to all four GetNextKey bodies in the file so no type stays behind, and I update the doc comment to say "like GetNextAssoc". The boundary is strict: rPos equal to Count is still a valid position, and only exceeding it resets. A test should walk a collection with GetNextKey and with GetNextAssoc and check that both end with rPos 0 at the same step. It should also cover an empty collection and a single-entry collection.